Inside the weapons helper class, a helper method has the same name as the `Projectile` component type. In the first level's scene builder, a method has the same name as the `Weapons` class. Because of these clashes, the code has to write `global::Projectile` and `global::Weapons` to reach the types. That is noisy and easy to get wrong when someone edits these files later. The plain type names should work without the `global::` prefix in both files. Also, `Weapons.Pickup` has an optional parent transform parameter that the code does not seem to use, and it should go.

In the weapons class, `Shot`, the rocket builder and `Flame` all call a static helper named `Projectile`. That helper adds the `Projectile` component and configures it. Inside the class, the method name hides the type, so the helper itself has to write `global::Projectile.Type.New` to set the projectile type. The scene builder has the same problem the other way round. Its private `Weapons()` method hides the `Weapons` class, so laying out the pickup row needs `global::Weapons.All()` and `global::Weapons.Pickup`.

I could keep the `global::` qualifiers or add using aliases, but that only covers up the clash, and the next person to touch these files will hit it again. Renaming the methods fixes the cause. The helper becomes a verb, AddProjectile, which matches what it does to the GameObject. The scene method becomes WeaponsArea, which matches its summary of the south-east area. Both methods are private, so the renames stay inside their files. Every call site in the weapons class needs updating: `Shot`, the rocket (which assigns to `wait.proj`), and the Cremator flame. `Content()` in the scene needs updating too. After that, `Projectile.Type.New`, `Weapons.All()` and `Weapons.Pickup` resolve normally.

While I'm in `Pickup`, I'm dropping the optional `parent` argument along with the `SetParent` call that used it. The scene's call passes only a weapon and a position. I still need to check the rest of the project for callers that pass a parent, because those would stop compiling. With no parent, the pickup is a root object placed at `position` in world space. That is the same result as before when `parent` was null. Behaviour should not change. A compile plus a scene load should show the pickup row at z -30 and projectiles still carrying `Type.New`.